The generic parameters on VoiceGroup are named T0 and T1, and on SoundManagerBase they run from T0 to T3. From these names a reader can't tell which argument is the voice and which is the effect. Readers should be able to understand these signatures and constraints without cross-referencing, and the runtime behaviour must stay the same.

VoiceGroup takes two type parameters. The first is constrained to VoiceBase of the second, and the second is constrained to EffectBase. Only those constraints reveal their roles, and Update's first parameter is typed as T0. SoundManagerBase is in the same state. It has four positional names: a voice, an effect, a ValueRamp-based music player, and an AudioSourceBase music source. It also instantiates VoiceGroup with its own T0 and T1, so I'll rename both classes together so the names match across the two files: TVoice and TEffect, plus TMusicPlayer and TMusicSource in the manager.

This is purely a rename. The constraints, including new() on the manager's parameters, stay exactly the same. Generic parameter names aren't part of how callers instantiate these classes, so the concrete subclasses of SoundManagerBase should compile unchanged, though I'll still build to confirm. Inside SoundManagerBase every field, array allocation, foreach variable and constructor call has to switch over, or the build fails. No new test is needed; a clean compile plus the existing audio tests is enough.